Editing an LED's control conditions through its LED data set rows loses the description texts today. The LED's FBF activation and destination descriptions, and each control condition's activation and destination descriptions, never appear in the rows. So they cannot be shown or edited there, and nothing carries them back when the rows are written to the LED and its conditions. The texts should travel with the rows in both directions. A row that has no text should leave the existing value alone, so the round trip never wipes a description someone already entered.

Right now the loop that builds a row for each referenced control condition copies the LED's Text into Adresse. It then runs ApplyControlConditions and fills ZentaleText and the From/To numbers from the condition's first source and target objects. No description is copied. The way back has the same gap. In the else branch, when rows exist, each condition is filled from a row's GruppeNr_To, MelderNr_To and similar fields and added to QUAVIDEXAnsteuerbedingungList, but no text is written. The row type first needs four string properties: FbfActivationDescription, FbfDestinationDescription, ActivationDescription and DestinationDescription. Then both directions can carry them.

On the way out, I set the two FBF texts from the LED next to Adresse, and the two condition texts from controlConditions[conditionIndex] after ApplyControlConditions. Every row of one LED gets the same FBF texts. On the way back there is only one LED, so I read its FBF texts from rows.First(). I place that before the odd-state-count check so it applies whether or not that branch runs. Each condition takes its texts from its own row. Every write-back uses ?? with the current value, so a null on the row keeps what is there. An empty string still overwrites, which lets a user clear a text on purpose. Under QUAVIDEX_CONDITION_MODEL I also carry the selected multicontroller tuple and an IsTriggered value from IsTriggerSatisfied. These depend on the manual-switch-code model, which is not in every build, so they stay behind that symbol, like the ApplyConditionFlag calls being added to ApplyControlConditions.

A test should do a round trip: an LED and its conditions with all four texts set should come back unchanged through the rows. It should also cover a row with null texts, which must keep the existing descriptions. Finally, it should check that only the first row's FBF texts reach the LED when the rows differ.